Two test classes, the start tests and a jobs test class, each keep their own private copy of the same helper that reads the logged-in account id from the authentication module. The logic should live in one shared place that both tests, and any later ones, use. That way it cannot drift between copies.

Right now StartTests and a test class in the Toa.Tests.Jobs namespace each define a private static LoggedAccountId. Each copy asks Singleton<ModuleManager> for the AuthenticationModule. It returns the LoggedAccount id as a string when the module exists and IsLoggedIn is true, and null otherwise. Each file also pulls in the three namespaces that this needs. The two copies are identical, so the duplication is the only issue. JobRun is the shared test driver, which already exposes things like Account, so it is the natural home.

I'm making the method public static because it reads only global client state and needs no run instance. That way StartTests can call JobRun.LoggedAccountId() without building a JobRun. The null-versus-id behaviour stays exactly as it is, since the tests rely on null after Shutdown. I'll move the using directives into the JobRun file and drop them from the other two. Then I'll update every call site, including the RunUntil condition and the failure message. The existing assertions already pin the behaviour down.